The USB cable and USB key exchanges in the send-to-network form have no named result codes. Their outcomes are numbers that nothing names. Success, no answer, a missing key or a file write failure should each have a readable name. Results should be read the same way as the LAN exchanges.

Each exchange keeps a result that is −1 while pending, and the LAN side reads 0 as success, 3 as no answer and anything else as a failure. The USB cable and USB key paths need the same reading, but there are no names for their codes. Any code that tests those results, probably elsewhere in this form, is left with bare numbers or names that resolve to nothing. I want one enum that mirrors the LAN scheme: success and key success both 0, a device error code 2, no answer 3, no key 4, a write-file failure 5.

I could add more Private Const values next to Cal_Status_Ok. An enum keeps the USB codes together and gives them their own type. I base it on Integer so it still compares with the integer result field. The pending value −1 stays outside the enum on purpose, so the sentinel is not confused with a real outcome. The two 0 members are deliberate, and VB allows them. I still need to check that every USB caller uses these names and that no code expects distinct values for the two OK members. A test should pin down that 0 counts as success, 3 as no answer and 2, 4 and 5 as failures.